The Norvatia scene tests still build their trigger-entering bodies with sphere colliders, and the other test suites are moving off them. These tests should use box colliders instead, while still checking the same trigger behaviour.

In NorvatiaSceneTests, the helper that sets up a GameObjectName trigger creates a named body at (5, 0, 0) with a SphereCollider and a Rigidbody. The stranger test does the same for an unrelated "Stranger" object. It then runs two frames and asserts that the lamp stays inactive. The other suites are switching their sphere colliders to box or capsule colliders, so this file should follow. That keeps the suite consistent about which collider shapes it relies on. The swap is the only edit needed here, because nothing else in these tests reads a radius or any sphere-only property.

The edge case is overlap. Both default shapes are centred on the object, so the box should still reach the trigger where the sphere did. Its corners stick out a little further than the sphere, so I'll confirm it doesn't start touching something the sphere missed. The tests should still show that only the body with the matching name fires the trigger, and that the stranger leaves the lamp off. The layer-mask edits in the other suites are probably a separate concern that this file doesn't touch.